The query builders in mFrmモニター明細 each spell out the same LEFT JOIN from HACYU A to SYOHN_H H on company, store and JAN. Keeping these copies in step is error-prone, so the join should be defined once and stay identical for every monitor query.

At least two of the query-building routines set mstrSQLM_From to " FROM  HACYU A ". Each then appends a LEFT JOIN to SYOHN_H aliased H, matching on KAISYA, TENPO and CD = A.JAN. The six concatenation lines are the same in both places. Only one copy carries the comment explaining two things: the outer join keeps orders that have no product match, and the alias is H because B is taken by BUMON in the group filters. If the join condition ever changes, someone has to find and edit every copy. A missed one would quietly give different row sets between screens.

I'll move the six lines into a private Sub next to the other table-adding helpers, such as the one that sets mblnTable(2). The comment moves with it, and each call site becomes a single call. The Sub appends to mstrSQLM_From, so each call has to stay right after the FROM assignment and before any later joins or conditions. I'll also search the rest of the class for other inline copies. A test should compare the generated FROM string before and after, character for character, including spacing.